Several names in the swipe-handling page and nearby controls are misspelled or misleading. Examples are a misspelled transition-duration field and locals called "width" and "left" that actually hold a threshold and a drag distance. These names make the commit-or-snap-back logic harder to read and maintain. The names should be cleaned up with no change in behaviour.

In this page the slide animation reads its length from a field spelled TrasitionDuration, set to 225 ms. The swipe handler computes ActualWidth * 0.176 into a local named width. It puts the absolute TranslateX into a local named left, then checks left > width. The names don't fit: "width" is really the commit threshold and "left" is the drag distance in either direction. I'll rename the field to TransitionDuration and the locals to threshold and distance. The comparison, the 17.6% factor and the direction check on TranslateX stay exactly as they are. The field is private to this page, so I probably only need to update its use where DoubleAnimation.Duration is set, but I'll search the project to confirm.

While I'm doing this, the same cleanup goes into related controls. AppBarState.Butons is a public property, so I'll check every caller before renaming it. No test should change: swipes past the threshold still navigate and shorter ones still spring back.